Several UI tests build panels from prefabs and then patch those prefabs by hand before using them. The find-player dialog and the community panel get their scroll views' content and viewport assigned in the test, and the social notification pop-up gets a CanvasGroup added. These are things the prefabs should already carry. The test setup should load the start's scenes and prefab contents the way the game does, and the tests should use the prefabs as they are. That way the tests check what actually ships, and a prefab that lost its wiring makes a test fail instead of being silently repaired.

Right now the shared setup resets the engine, instantiates the card database, touches the world database and creates a GameServer. It never registers the scenes, so the prefabs the panel tests fetch through SceneKit.Prefab come without part of their structure. Each test makes up for this itself. The find-player test sets PlayerScroll.content to the "Content" child and sets viewport to the scroll's own RectTransform. The community panel test does the same for its four scroll views inside the block that first adds the ToggleGroup. The social notification test adds a CanvasGroup before it adds XPanelFade.

The cause is in the setup, not in the tests. The prefab contents described by the start's scenes are probably only in place after Scenes.RegisterAll has run. I can call that in setup right after the databases and before the GameServer is created and the prepare callback runs, so every test sees registered scenes from the start. Then I can drop the scroll view wiring and the CanvasGroup addition, because the registered prefabs should already hold them. I still need to check that RegisterAll actually assigns content and viewport on those ScrollRects, and that it puts a CanvasGroup on the notification, which XPanelFade presumably needs.

Another option is to keep the per-test patches and also register the scenes. I don't want that. The patches would hide a prefab that regressed, and they repeat knowledge that belongs to the scene definitions. I'm keeping the patches that add a ToggleGroup to the tab containers and TextMeshProUGUI labels to the community tabs. Those are still guarded by null checks, and I have no basis to assume the registration supplies them. In the notification test, the guarded block shrinks to just adding XPanelFade.

The guards are there because prefabs are shared objects and a second test run would otherwise add duplicate components. Registering in setup runs before every test. I should confirm that RegisterAll can be called repeatedly after Engine.Fresh without stacking state. It probably can, given that Engine.Fresh resets the world, but I should check. The CommunityPanel test also writes bundles from Scenes.Names and waits for the loader to be Ready. Registering earlier should not change that sequence.

The existing tests should pin down the result. The find-player dialog must still list and select the only match after typing a name. The community panel must still show its lists once the frame has run. The notification must still fade in and out. If any of these fail now that the manual wiring is gone, the prefab registration is missing something, and the fix belongs there, not back in the test.